When a video session fails to start receiving or transmitting, the caller still treats the start as successful. The video session now reports a failed start with an error state of its own instead of the stopped state, but the success checks after starting receive and transmit still test for the stopped state. So failures count as success and the flags that record success are set wrongly. Both the receive and transmit paths, in both places that start a session, need to recognise a failed start again.

Right now, after `session.StartReceive(rxInfo, false)` the code sets `bRxSucceeded` (or `bSucceeded` in the second place) unless the returned state is `VIDEO_RECEIVE_IDLE` or `VIDEO_RECEIVE_STOPPED`. After `session.StartTransmit(txInfo)` it counts success unless the state is `VIDEO_TRANSMIT_STOPPED`, `VIDEO_TRANSMIT_IDLE` or `VIDEO_TRANSMIT_STARTED_RO`. The video session probably now signals a failed start through dedicated `VIDEO_RECEIVE_ERROR` and `VIDEO_TRANSMIT_ERROR` states. If so, these checks no longer see failures. An error result is not one of the excluded states, so it falls through as success.

The fix is to test for the error state where these checks test for stopped. I leave the idle and read-only exclusions as they are. The same pattern appears in two methods, so all four comparisons need the change together. Otherwise one start path would still misjudge failures. I could exclude both stopped and error, but the session probably no longer returns stopped as a start result. Before settling on that, I still need to check `StartReceive` and `StartTransmit` to confirm that stopped can never come back from a start. If it can, it would now count as success. Other callers that look at these start results probably need the same review.

Tests should pin this down. A start that returns the error state must leave the success flag false, for both receive and transmit and in both methods. A normal started state must still set the flag. Idle, and `VIDEO_TRANSMIT_STARTED_RO` on transmit, must still not count as success.